When a log download from a terminal fails, such as when the terminal no longer has the log, the earlier expanded log on disk gets clobbered or corrupted by a partial archive. A failed download should return false, keep the previously downloaded log intact, and leave no stray .gz behind.

Today DownloadLogFileFTP streams the remote file into a local .gz opened with File.OpenWrite. It then expands that .gz beside itself whenever the file exists, and deletes it. The local file is opened before sftp.DownloadFile runs, so a missing remote file still leaves an archive on disk. That archive may be empty or partial, and unpacking it overwrites the good log, because the decompressor truncates via File.Create. OpenWrite also does not truncate, so a shorter download can leave trailing bytes from an older archive.

I will make both overloads open the archive with File.Create so it always starts empty. The unpack step will be gated on bRet, while File.Delete still runs in either case, and the header comment needs updating to match. A test should download once, delete the remote log, and download again. It should assert that the second call returns false, that the expanded log still reads the first content, and that no .gz is left in the folder.